The maximum number of cards that share a PCI id comes out too high. A GPU that drives several displays is counted once for each display, and calling EnumDisplays again keeps adding to the counts from the earlier run. A failing display enumeration is also treated as a normal end of the list. The count should reflect the physical cards actually present, whatever number of times enumeration runs, and enumeration failures should be reported as errors.

When a display is added, the code reads the GPU's extDeviceID as a hex string and bumps CardIDCount for that id every time. A card driving two displays therefore counts as two cards, which probably inflates maxNumOfCardsWithSamePCIId. EnumDisplays also clears displayList and unAttachedDisplayList but never CardIDCount, so a second enumeration adds its counts on top of the first. I could try to dedupe by display name or by PCI id alone. Neither works: the first still counts a multi-display GPU several times, and the second hides two real identical cards. Keying on the physical GPU handle is the right identity. I keep a HashSet of handles, take the IntPtr from physicalGPUHandle.getHandle() inside an unsafe block, and increment only when the handle is new. Both the set and the dictionary are cleared at the start of EnumDisplays.

The display loop runs while ret is NVAPI_OK. It can also stop on a real error and then silently continue, so afterwards I throw NVAPIException unless ret is NVAPI_END_ENUMERATION. The test should call EnumDisplays twice, assert MaxNumOfCardsWithSamePCIId equals 1, and still find a single display.